Building the temporary file path from the chosen file only works when the path uses backslashes. If a user picks or types a path with forward slashes, the whole path gets glued onto the temp folder and saving as text fails. Paths with either separator, or a mix, should give the same temporary file name.

Today both places that save the workbook as text build RutaDeFicheroTemporal as rutaTemp plus the part after the last "\". With a path like "C:/datos/a.xls", LastIndexOf returns -1, the +1 makes it 0, and the whole path is appended to rutaTemp. The result is a nonsense target for xlbookNew.SaveAs. The cause is that only one separator is recognised. I'll have the search accept both "\" and "/" via LastIndexOfAny, so whichever separator comes last marks where the file name starts. A mixed path like "C:\d/a.xls" also ends up with "a.xls".

Path.GetFileName is an obvious alternative, and IO.Path is already used nearby. But the same Substring pattern appears in several other places. Some of them keep the leading separator by omitting the +1, so I'll change the search consistently everywhere rather than mix two styles. Where the +1 is kept, a name with no separator still yields the whole string; where it is omitted, Substring(-1) throws. Tests should pin down three things: a forward-slash path, a backslash path and a mixed path all produce rutaTemp plus the bare file name.